The name of the incoming match-invitation behaviour that prompts the player through a dialog is unclear, especially now that the SDK may show its own invitation screen. This option should be called `Ask`, and the invitation observer should keep prompting the player when it is selected.

When an invitation arrives, the observer calls FASMatchMaking.GetMatch. If the match status is Waiting or Inviting, it compares the configured behaviour with IncomingMatchMakingInvitationBehavior.ShowInvitationDialog. On a match it sets the DialogManager labels to Accept, Decline and Close and builds the message, replacing %gametitle a second time. The enum member is probably being renamed to Ask in FASMatchMaking. The likely reason is that the new FASGui.ShowInvitedMatchMakingGui makes "show a dialog" ambiguous between our DialogManager prompt and the SDK's own screen. Once the enum changes, this comparison stops compiling, so it has to use the new name.

I would rather do a straight rename than keep the old name as an alias. The behaviour of this branch does not change. Other callers, inspector values and docs that use the old name still need a look, because serialized values may depend on the member's position. A test should check two things. With Ask and a Waiting or Inviting match, the dialog appears with those three labels. Other statuses produce no prompt.